The weapon's round-event subscriptions are hard to read. Each one casts the event to an int and casts the handler to a UnityAction of Component, even though the event manager can take the event and the handler as they are. Please make these subscriptions plain and consistent with how events are meant to be registered. The start, end and fail behaviour must stay exactly the same.

Right now `EquipableItem` registers three anonymous handlers, for `GameEvent.IngameStart`, `IngameEnd` and `IngameFail`. Each event goes through `EventManager.Instance.AddListener` as `(int)GameEvent.X`, and each delegate is wrapped in `(UnityAction<Component>)` before it goes into `new EventData(gameObject, ...)`. That cast is the only reason the file imports `UnityEngine.Events`. The handler bodies are fine. Start stops coroutines, restarts the attack loop and zeroes `TotalDamageFromCurrentGame`. End stops, resets rotation and pushes damage to `GunDamageCalculator`. Fail stops and resets rotation. This is only a call-site cleanup.

I plan to pass the `GameEvent` value directly and hand the bare anonymous delegate to `EventData`, then drop the `UnityEngine.Events` using. Before I do, I need to confirm that `EventManager` has an `AddListener` overload taking `GameEvent`. I also need `EventData`'s constructor to take a parameter type the anonymous delegate converts to without ambiguity. If either has more than one candidate overload, the compiler may reject the bare delegate, or pick a different path that registers under a different key. A check should pin down that each handler still fires once on its own event: damage is reset on start, pushed on end, and not pushed on fail.